The cache objects check and set their "fully loaded" state with a bare literal, 255 or 0xFF. Readers have to work out that this means "every state bit", and the two spellings hide that they mean the same thing. The wanted outcome is a single named meaning used wherever the full-state value appears, which makes the validity checks readable and keeps them consistent.

In this file, ToClient and the second conversion method both return false unless HasState(255) holds and IsRefreshRequired is false. FromClient from a FileAspect and the data-setting method both end with SetState(255). Other cache objects use the same value, spelled 0xFF in the icon object and the list base class and 255 in the domain object. The base class also uses a named STAT_PARTIAL next to the raw 0xFF, and the library lookup calls HasState(2) for what is probably Library.STAT_NONTOCLIB. These literals are not the only unnamed ones: the library lookup also passes 2 to HasState and -1 to Monitor.TryEnter.

I'll refer to a shared STAT_ALL constant, which probably lives on the base cache class next to STAT_PARTIAL, so every object inherits it. I'll use it rather than a per-file constant so all files agree. The value must stay all bits set so behaviour is unchanged: partial lists still fail IsFullyCached, and items loaded through FromClient still pass. A test should confirm that a freshly populated FileAspect converts to the client and an unpopulated one does not.